The default avatar URLs for men, women and unspecified members are built with backslashes. In a browser these are not valid URL paths, so the default face images can fail to load. The three URLs should use forward slashes so the images display reliably.

Right now ManFace, WomanFace and DefaultFace each return AppSetting.AppUrl followed by a path written with escaped backslashes, such as "\Member\Images\Face\Man.gif". That reads like a Windows file-system path, but these values are URLs, probably placed in img src attributes. Some browsers quietly turn backslashes into slashes and others don't. Proxies and non-IIS hosts may treat them as literal characters, so the image ends up broken or hits the wrong resource. The fix is to write the same relative path with forward slashes and leave the rest of each getter alone. I'm not switching to Path.Combine or anything file-system based, because that would bring the backslashes right back on Windows.

One thing to check is whether AppSetting.AppUrl already ends with a slash. If it does, we get a double slash. Servers usually tolerate that, but it's worth confirming. A test should pin down that each property equals AppUrl plus "/Member/Images/Face/<name>.gif" and contains no backslash.